Nothing checks that the EDI logger's file clean-up spares dated files written by other programs into a shared log folder, or that calling the logger after it is stopped is harmless. Both should be pinned by a test so a regression shows up.

The logger is set up with LogDir, LogPrefix, LogLevel and MaxFiles, and its files are named from the prefix plus a date. A clean-up that only matches on the date part could delete another program's "other2024-01-01.txt" when MaxFiles forces pruning. Separately, a stray LogError after Stop could fail if the writer is already closed. I want both behaviours fixed in a test rather than trusted. The logger code itself is probably already right, but I still need to look at it to be sure.

The test lives next to the other model tests. It uses ProcessRun.NewFolder for a clean directory and seeds one foreign dated file and one older "edi" file. It sets MaxFiles to 1 so pruning has to happen, then runs Start, one error, and Stop. It asserts that the foreign file survives. Then it logs again after Stop, where passing just means nothing throws. I leave the fate of the older "edi" file unasserted, so the test does not tie itself to the exact rotation order.